In AiPlayerPalais, three raycast helpers each build their layer mask in a local variable named iLayerNoLight. None of them uses a "NoLight" layer: they mask "CollideWithPlayer", "Bonus" and "MiniGameAsset". In HitGroundExt, the shifted ray origin is also named vRetVal even though the method returns a bool. These misleading names make it easy to misread which layer a raycast tests against. The names should describe what each variable actually holds. Behaviour must stay exactly the same.

In HitGroundExt, the code copies the position into vRetVal and raises it by one unit on y. It casts a ray from there along vDown, up to 3.0f, against a mask built from "CollideWithPlayer", and sets bRetVal when something is hit. The actual return value is bRetVal, so vRetVal is really the ray origin. The next two methods both cast from camCurCam.ScreenPointToRay over 10.0f. The first masks on "Bonus" and looks for an AiPlayerPalais on the hit transform. The second masks on "MiniGameAsset" and offsets hitInfo.point by vOffSet. All three store the mask in iLayerNoLight, which probably got copied from elsewhere and never renamed. That name tells a reader the wrong layer.

I am renaming the locals, not pulling the masks into shared fields or a cached LayerMask helper. The structure already suggests that option, but it would change where and when NameToLayer runs, which goes beyond the intent of a naming cleanup. Each mask becomes iLayer plus its layer name: iLayerCollideWithPlayer, iLayerBonus and iLayerMiniGameAsset. vRetVal becomes vRayOrigin. Every variable is local and used only on the next line or two, so nothing outside these methods refers to them. No serialized fields or public members are touched, and no other file needs to change.

The edge cases are only about keeping the semantics exact. The y increment, the ray direction, the 3.0f and 10.0f distances, the layer strings and the bit shift must all stay identical, and each new name must replace every use within its own method. A behavioural test would be redundant beyond confirming that the class still compiles. If anything, I would spot-check that ground detection, bonus picking and the mini-game hit point still work in play.